When I open an existing shortcut in the hotkey editor and save it without changing anything, it loses settings the form does not show. Its key-repeat setting is reset, and a zone hotkey loses its zone. The combination-clash override also fails to waive the clash it is meant to waive. Saving should keep everything the dialog does not edit. A fresh shortcut should default to switching one desktop to the right.

Today the editor copies the edited definition's id, combinations, enabled flag and command type into fields, then builds a brand-new HotkeyDefinition on save. Anything the form has no control for is dropped. That includes AllowRepeat and the command's Parameters, such as a zone hotkey's "zone". I'll keep the definition being edited in a readonly field. On save I'll carry AllowRepeat over. I'll copy its Parameters only when the chosen command type still equals the original one, so switching to a different command doesn't inherit meaningless parameters. Copying into a new dictionary avoids sharing state with the stored definition. The desktop-number handling that follows can still overwrite its parameter afterwards, which is what I want.

The consent path filters ValidationIssue.HotkeyConflict. The duplicate-combination case is what the user consents to, so the filter should drop HotkeyDuplicateCombination instead. I need to check that this enum member exists and that validation reports clashes under it. The default command for a new definition becomes CommandType.SwitchDesktopRight. I should check that VirtualDeskManager_SwitchNext is gone and that this value is in Commands. Tests should cover four things. Editing a repeat-enabled zone hotkey must keep AllowRepeat and the zone. Changing the command must drop the old parameters. Consenting to a duplicate must save while other issues still block. A new hotkey must start on SwitchDesktopRight.